The popup menu field for CSV export is named `mItmExportcvs`. That name misspells CSV as "cvs" and breaks the casing pattern the other menu items follow. So does its click handler. The misspelling makes the code harder to search and read. The member and its handler should carry a correctly spelled, consistently cased name, and menu behaviour should stay exactly as it is.

The menu class declares the CSV export item as a public `MenuItem` field called `mItmExportcvs`. It adds the item to `PmMenu.MenuItems` alongside the other export and import items and disposes it in the cleanup method. The form that uses the menu wires `Click` to `mItmExportcvs_Click`, which calls `dbReportList1.Export(true)`. The only problem is the identifier: "cvs" is a transposed "csv" and the lowercase tail doesn't match neighbours like `mItmAddRoot` or `mItmPrintPDF`. I'll rename it to `mItmExportCsv`.

The field is public, so every reference has to move together. Those are the declaration, the `MenuItems.Add` call, the null check and `Dispose`, the click subscription, and the handler method, which becomes `mItmExportCsv_Click`. Other code in the project may reference the field too, so I still need to search the whole solution, including any designer or reflection-based use. I'm leaving the displayed caption "Export cvs" untouched here, so only names change and users see nothing different. A build that compiles, plus a check that the item still appears and still triggers the export, is enough verification.